The helper that reports how many operand bytes follow an IL opcode returns 0 for a switch, even though a switch carries a variable-length jump table. Only the return-finding loop corrects for this, with its own special case. Any other caller of the helper gets a wrong size for switch and then walks misaligned IL. Switch operands should be sized correctly wherever operand lengths are computed.

Today GetOpcodeArgLength takes only the opcode and switches on its OpCodeFormat. For InlineSwitch it falls through with InlinePhi and default to return 0, and a comment says FindReturn sizes the table itself. FindReturn does exactly that: after adding opCodeSize, it checks for InlineSwitch and adds 4 plus 4 times the Int32 read from ilCode at the operand offset. Otherwise it calls the helper. The knowledge of switch sizing lives in the caller, not in the function whose job is operand length. That is fragile, because any other use of the helper silently undercounts a switch.

I am moving the switch computation into the helper by passing it the IL byte array and the operand offset. Those are the only extra inputs the table size needs. FindReturn then collapses to a single call. I could keep the special case at each call site instead, but that repeats the logic and invites the same bug again. InlinePhi and default still return 0. Any other callers of GetOpcodeArgLength probably need updating to the new signature, so I need to check for them. A test should run IL containing a switch with several targets followed by a ret, and confirm that FindReturn lands on the ret and not in the middle of the jump table.